In the IEC103 configuration screen, exporting or importing a configuration can fail. The file may be locked, the path may be unwritable, or the file being imported may be malformed or built for another firmware version. When that happens the exception escapes the command handler and can crash the application or leave the screen unusable. This applies to both the CFG format and the native serialized format. Each of the four export and import actions should instead log a readable error and leave the current configuration untouched, so the user can fix the file and try again.

Four handlers in the IEC103 view model do file work with no guard. The CFG export calls `_cfgExportService.Export` once the user picks a path. The CFG import replaces `Iec103ConfigurationViewModel` with whatever `_cfgExportService.Import` returns, passing the current view model's `Version`. The native export awaits `FileHelper.WriteFileAsync` on the serialized view model. The native import calls `_configurationManager.DeserializeViewModel` using the device's `LogicFirmwareVersion`. Any I/O or parse failure in these calls goes straight up the call stack.

The native export needs the most care. Its use of `await` suggests it is an `async void` handler, and if so there is no caller that could catch the exception. An unhandled exception from an async void method is raised on the synchronization context and would probably bring down the process. The others are plain command handlers, and an escaping exception there probably ends in the global dispatcher handler at best.

I plan to wrap each file operation in try/catch and log through `_loggingService.LogMessage` with `SeverityEnum.Error` and the exception message, wording each message to say whether it was an export or an import. I keep the cancel checks (`path.Any()` and the early returns) outside the try so cancelling stays silent. I considered putting the guard inside the export and import services. The view model is the one place that covers both formats and the async void case, and it already has the logger, so I keep it here.

For the imports, the assignment to `Iec103ConfigurationViewModel` must sit inside the try after the call succeeds. That way a failed import leaves the existing model and its unsaved edits intact instead of replacing it with null or a partial result. I catch the general `Exception` because the failure types (IO, XML or JSON, version mismatch) vary and all call for the same response. `_loggingService` may not be injected into this view model yet, and if not, it needs adding to the constructor and DI setup. Tests should mock the services to throw on each of the four paths and check three things: nothing escapes, exactly one error-severity log is written, and on import the previous `Iec103ConfigurationViewModel` reference is kept.